The schema-reading code in the rules layer uses vague local names that make it hard to follow. The token holding the schema's table list is called `objJSON`, and each column model built from the schema is called `model2`. Neither name says what the value holds, and `model2` reads as if it were a second instance of the `DatabasesModel` declared above it. Please rename these locals so the code reads as what it does. The reading logic, the defaults for the column flags, and the resulting list must stay exactly as they are.

The method builds a `DatabasesModel` with Id "0" and reads its schema as JSON. It then selects the "table" token. If that token is a single `JObject`, the code wraps it in a `JArray` so one loop can handle both forms. For each table it walks the columns and, where `columns` is null or the key matches, builds a `DbColumnsModel`. It copies length and default when they are present. Identity, ReadOnly, OnDemand and Computed are set true only when the schema holds true. AllowNulls and AllowQBE are set true unless the schema holds an explicit false. Each column model is added to `result`.

The problem is naming. `objJSON` says the value is a JSON object, which is wrong as soon as it is wrapped into an array, and it hides that it holds the schema's tables. `model2` exists only because `model` was already taken by the `DatabasesModel`. I'll use `schemaTables` and `columnModel`. I'm keeping `model` as it is, because it is the databases model and the name fits well enough there.

I'm doing a plain rename rather than also reshaping the code, for example pulling the flag defaults into a helper or splitting out the wrapping step. The goal is names that explain intent without moving any logic. Mixing structural changes into a rename makes the result harder to check, and the flag expressions with their true and false defaults are easy to disturb by accident. The comments about wrapping a single table and about the flag defaults stay where they are.

There are no edge cases in the logic because nothing changes. I still need to be thorough: every use of `model2` from its creation through `result.Add` must be renamed, including Length, Default and all six flags. The null check, the `is JObject` test, the wrap and the `foreach` must all refer to `schemaTables`. `columnModel` must not clash with any other local in the method, which the compiler will confirm. The same cleanup is going into sibling rule files, for example `rulesIndex` becoming `rules` and a `viewIdentifier` parameter becoming `actionGroupIdentifier`. Those are separate renames and don't touch this method.

Existing tests for reading columns from the schema should pass unchanged. A useful test pins down both shapes of "table" input: a single object and an array should yield the same columns. It should also check that a column missing allowNulls or allowQBE reads as true, and that a column missing identity, readOnly, onDemand or computed reads as false.